The animation setup in this character class reads clip lengths into locals named t1 through t4. The long nested chain of start, end and timed callbacks then uses those names to compute its trigger points. A reader cannot tell which clip each variable belongs to without checking back to the assignments. In a chain this hard to read, that makes it easy to scale a timing by the wrong clip's length. The locals should carry names that say which clip they measure. Nothing about when the callbacks fire or what they do should change.

Before the callback chain, the method reads the lengths of the "yindao", "yanshi1", "yanshi2" and "yanshi3" clips through GetAnimLength into t1, t2, t3 and t4. The nested AnimationEx chain then uses those values to place timed callbacks at fixed fractions of each clip. Yindao fires at t1 * 200 / 230. Yanshi1 fires at t2 * 50f / 150f and t2 * 100f / 150f. Yanshi2 freezes at t3 * 50f / 160f, and yanshi3 fires at t4 * 30f / 130f. The chain is registered inside out across more than twenty wrapped calls, so each timed callback sits far from the place where its length was read. The reader has to remember that t3 means yanshi2, which sits one number off from its clip name. That off-by-one mapping is exactly where a slip like scaling yanshi2 by t2 would go unnoticed.

The fix is to rename the four locals to yindaoLength, yanshi1Length, yanshi2Length and yanshi3Length, and to update every use in the chain. Each timed callback then reads as the clip name, its length, and the fraction, and that pairing can be checked against the clip string right next to it. I thought about a larger restructuring: pulling the chain apart into sequential statements, or naming the fractions as constants. Either would change much more code and risk reordering registrations, and the inside-out order matters here according to the existing comment. For now, renaming the locals gives most of the readability with almost none of the risk. The existing comment before the reads already speaks of "clip lengths", so the new names match it.

Edge cases are limited to making the rename complete and exact. Every arithmetic expression has to stay the same apart from the identifier. That includes keeping 200 / 230 on yindao without the f suffix that the other expressions use. GetAnimLength's return type probably decides whether that expression is integer or float division. I leave it exactly as it is, since changing it would change behaviour and is not part of this task. I also need to confirm that no other code in the method refers to t1 through t4. The names are locals, so nothing outside the method should be affected.

No other file needs to change. Because behaviour is meant to be unchanged, the useful check is that the method still compiles and that the showTag sequence fires at the same moments. If there is a test that drives these clips, it should confirm the same tag order and timing as before. That especially means the yanshi2 freeze at 50/160 of its length.